The filename for a saved declaration always uses version "1" when it is asked for before the form has put the page on itself. If the existing file for this taxpayer and month was saved under another version, it cannot be found. Until the form is set, the filename should follow the version of the file already saved, either waiting to be sent or already sent.

Today SBFileName builds "SB" + version + "_" + Nsrsbh + "_" + SBXMDM + "_" + SBXMDM + "_" + SBNY as yyyyMM + ".xml". It takes the version from ParentSbxmBase.Version and falls back to "1" when there is no parent or the parent's Version is null. The old summary comment says the fallback is the 07 version, but the code uses "1", so the comment and code already disagree. The real problem is timing. Anything that asks for the name before the form's Load attaches the page always gets the SB1 name, even when the saved file on disk carries a different version. Loading an existing declaration then misses it.

I'll keep the form's version as the first choice. When the form isn't set yet, I look in NsrEnvironment.ToSendDirectory and then SentDirectory. Each folder is skipped if it is null or missing. I glob "SB?" followed by the fixed suffix and return the last match, so a single-character version is assumed. I fall back to "SB1" only when nothing is found. The order of Directory.GetFiles isn't guaranteed, so "last" is probably but not certainly the newest version. Reading the disk in a getter also costs I/O on every call made while the form's version is not set. The file needs System.IO in scope, which still needs a check. Tests should cover: form version set, which ignores the disk; a file only in Sent; a file in both folders, where ToSend wins; and empty or missing folders, which give SB1.